The test comments across the suite are tagged with journey codes like "J5:" or "J13-J25", and the file headers repeat them, for example "J5-J12 the Game scene". These codes point to a numbered list that readers no longer have, so they explain nothing. They also have to be renumbered whenever tests move. The interpreter's summary also sends readers to a command table in DESIGN.md, but that table is in README.md. The goal is for each comment to describe its test in plain words, with no journey numbers, and for the reference to point to the right place.

Each test class here opens with a header comment that lists the journeys it covers. In the Game tests that reads "J5-J12 the Game scene: story play, results and rewards…". Each Fact or Theory then has its own comment that starts with its code. WinLevel has J5, LoseRetryHome J6, ContinueForGems J7, ResultRewards J8, PauseAndTutorial J9 and ChapterProgression J10. The chapter theory and LevelPieces both have J11, and the endless theory has J12. The pattern is the same in the Menu, Boot, Intro and Services tests. In the Services tests, for example, J28 is repeated across four ads tests and J29 is on the analytics one.

The codes are the problem. They depend on a numbered journey list that a reader of these files probably cannot find next to them. The text after each code already says what the test checks: spike kills, retry costs, the 100-gem continue, the chapter 2 rain and lights, and so on. So the prefix adds nothing for a reader, and it costs upkeep whenever a test is added, split or moved. Two tests sharing J11, and four sharing J28, show that the numbers do not even map one to one onto tests.

I will simply drop the codes and keep every description as it is, only capitalising the first word so it still reads as a sentence. In the headers I remove the ranges and keep the summary: "The Game scene: …", "The Menu, and the rules they rest on: …", "Boot and scene change.", "Prologue and chapter intros by flag.", and "Ads, analytics and purchase routing…". I could keep the numbers and add a glossary comment. That would still leave a second list to keep in step with the tests, and the test names plus the sentences already do the job. I could also fold the descriptions into the method names, but that would touch identifiers and test filters for no gain.

Edge cases are few but need care. Some descriptions run over two lines, like the J8 rate-panel text and the J12 endless text, and only the first line carries the code. The second line stays as it is. Where a removed code left a lowercase word at the start, such as "the 3-star reward ad", "in endless play" or "a spike kills", I capitalise it. No counts, prices or times in the sentences may change: the 100 gems, the 6 s, the 50 gems and 2 energy, and the +15 price all stay word for word.

The same sweep has to reach every test file that uses the codes, not only the Game one. That covers the Menu file from J13 to J25 and the Boot, Intro and Services files. Further files probably carry codes too, and I need to grep for "J" followed by digits to be sure none are left. Separately, the interpreter's summary comment in Program says Run runs "the table of DESIGN.md". That table lives in README.md, so I point the comment there as "the command table in README.md".

These are comment-only edits, so no behaviour changes and no new test is needed. The check is that the suite still builds and every Fact and Theory still runs with the same InlineData. A search for the old "J<number>" prefixes and for "DESIGN.md" across the tests and Program should then come back empty.